The in-memory override of SearchFlexOrf tests each flex record's Sign field against a bare literal 2. Its summary and closing comment describe the test only as "sgn bit 2". Nothing in this file says what that bit means, and a reader has to know on their own that it is the same flag the file-based search checks. The project is already moving from magic numbers to named morphology constants. This override should follow that, so the flag's meaning is visible where it is used, its documentation matches the base version's, and the lookup behaviour stays exactly the same.

Right now the in-memory SearchFlexOrf walks mtype[pc.type-1].FlexEntries around the matching position. It copies into flx only the first entry whose Sign has bit value 2 clear and returns the count right away. If every match has that bit set, it breaks out and returns j, which the comment says is 0. The check appears in three places: the initial hit at n, the forward scan over i, and the second scan over i. All three are written as Sign&2.

The file-based version in the base class is being reworded to test against TMorph.flx_irareg. Its summary now talks about a Sign that "lacks flx_irareg". I want this override to say the same thing in the same words. That way someone comparing the two can see right away that the only real difference is what happens to skipped matches: the base keeps them in flx and counts them, and this version never writes them. I'll replace all three literals with TMorph.flx_irareg. I'm not adding a local alias or a helper, because the shared constant is what the rest of the project is switching to. A private copy would just bring back the problem of two names for one value. I'll also update the doc summary and the trailing comment so they name the flag rather than a bit number.

The main risk is the value. flx_irareg has to equal 2 exactly, or the behaviour changes without anyone noticing. I'll check its definition in TMorph before relying on it. I should also check that Sign's type and the constant's type combine under & without a cast. The control flow, the prepcmp/CompareChars range scans and the return values all stay as they are. For tests, I want dictionary entries that share one flex ending: one case where an early match has the flag and a later one doesn't, so the result is 1 with the later entry; one case where every match has the flag, so the result is 0; and one case where the first match lacks the flag. Each case should give the same results before and after the change.